The LegalBlockSizes and LegalKeySizes properties on the Crestron cryptography wrappers for symmetric and asymmetric algorithms should return ranges that match what the underlying platform algorithm reports. Today each range is rebuilt from its min, max and skip values instead of reflecting the platform's own object. The wrappers should pass the platform range through unchanged.

Right now LegalBlockSizes and LegalKeySizes on the symmetric wrapper each allocate an array and, for every platform System.Security.Cryptography.KeySizes entry, call the public KeySizes(minSize, maxSize, skipSize) constructor. That constructor builds a fresh platform KeySizes from the three numbers. So the wrapper holds a rebuilt copy, not the range the algorithm handed back. Any difference between the two, including anything that constructor does with unusual combinations like a zero skip size or min equal to max, sits between the caller and the platform's answer. The asymmetric wrapper's LegalKeySizes has the same loop.

The fix is an internal KeySizes constructor that stores the given platform instance directly in _KeySizes, and all three loops call it. I keep it internal so the public API doesn't change and only code in this assembly can wrap platform objects. The three-argument constructor stays as it is. A test should check that, for a few algorithms, each returned entry's MinSize, MaxSize and SkipSize match the platform array entry for entry, including single-size ranges.